The integration code in RGI no longer builds against the current shared libraries. The field-type enum in GeneralIntegration.FileConfig and the scale-type enum in Balanza now use different member names, and RGI still refers to the old ones. The code must compile again and behave as it did. Virtual fields must still be left out of lot imports and of the generated insert and update SQL. When class-parameter associations are propagated to scales, the same kind of scale must still be excluded. Until this is fixed, imports cannot be built or shipped.

This file checks each field's type against GeneralIntegration.FileConfig.TipoDato.Virtual in four places. One is the lot-name lookup, which matches the field called "NombreElemAsociado". One is the loop that fills in values. The other two build the temporary-offer column list and the "name = VALUES(name)" update clause. In those last two the check sits alongside EsCampoVirtualLotes and a null notInsert. Separately, the query that fills dat_param_clase_t_b joins dat_param_clase to dat_balanza and keeps only rows where BalanzaTradicional is not equal to the integer value of Balanza.TIPO_BALANZA.DALBEBEX. The libraries these enums come from have renamed their members. The field-type member is now VIRTUAL, and the scale type used for this exclusion is now PC. As a result, the file fails to compile.

The fix is to point at the new names and leave the logic alone. The four virtual checks become TipoDato.VIRTUAL.ToString(). Because f.type is compared as a string, I need the new member's ToString() to produce the same text that the file configs store in the type field. If the configs still say "Virtual", the comparison silently stops filtering. I want to check how those strings are written and read before relying on this. I could compare case-insensitively here instead. But that would hide the mismatch instead of aligning with the library, and other places probably use the same pattern.

For the SQL filter, I change DALBEBEX to TIPO_BALANZA.PC. The value is inserted as Convert.ToInt32, so what matters is the number, not the name. I still need to confirm that PC's integer value is the one BalanzaTradicional holds for the scales that should not get these association rows. Otherwise this query would start including or excluding the wrong scales. The related offers query elsewhere moves from Tradicional to PC as well. So in both places, the scales excluded from association rows are now identified by the same member, PC. Other files need the same kind of update: TipoDataFile members, TIPO_DISPLAY members and the CS1000 check. Beyond those, I should search the project for any remaining old member names.

A test should load a file config that has a virtual field. It should then assert that this field is absent from the generated column list and from the update clause, and that it is never used for the lot-name lookup. Another test should build the association insert and assert that the excluded value in the WHERE clause equals the integer of TIPO_BALANZA.PC. It should also check that a scale of that type receives no dat_param_clase_t_b rows.